Two problems in the form that charges our inter-company customers from another company database. First, the payable invoice written into the other database takes its exchange rate from the currency of our receivable account. It should take it from the currency of the other database's payable account for us. When those two currencies differ, the invoice is booked at the wrong rate. Second, when I switch to a database that is not set up for us, an error shows in the status strip, but the grid still lists the sales orders from the database chosen before. Those stale rows can still be marked and charged. The grid should be empty after such a failure.

Today, when the form writes the payable invoice into the other company's database, it asks cService.GetCurrencyExchangeRate for a rate. It passes ourReceivableAccountDR.Currency and the invoice date. That is the currency of the customer's receivable account in our own books. The invoice being written, though, belongs to the payable account the other company keeps for us, ourPayableAccountForOtherCompanyDR. That account has its own currency. When both accounts share a currency the mistake is hidden. When they differ, SetPayableInvoiceDataSet gets a rate for the wrong currency. The fix is to pass ourPayableAccountForOtherCompanyDR.Currency. The date stays payableInvoiceDR.InvoiceDate as it is now, and the call to SetPayableInvoiceDataSet is otherwise unchanged.

The second problem is in the code that loads a database once it is picked in baseCombo_OtherCompanyDatabase. On an exception, the catch block only puts ex.Message into StatusStripText. dataGridViewBase1 keeps whatever DataSource it had before, so the rows of the previous database stay on screen and can still be acted on. I could try to check the accounts before touching anything, but the loading code already fails by throwing. The simplest dependable fix is to set dataGridViewBase1.DataSource to null in that catch. Then every failure path empties the grid, not just the missing-account one. I should probably check that the accept handling copes with a grid that has no data source and simply finds nothing to charge.

For tests, the existing charging test needs a currency mismatch to be meaningful. It will add an AUD currency with a rate of 0.9 dated yesterday and set account 20 to it. I believe account 20 is the other database's payable account for us in the fixture, but I should confirm that. After accepting, the test asserts that the PayableInvoice with SupplierInvoiceNo 'T-500' has ExchangeRate 0.9. The old code would have used the customer's currency rate instead.

A new test covers the bare database. It will create a fresh database from schema.sql and seed.sql next to the test database and add it to OtherDatabaseNames after the existing other name. The test opens the form and checks that the grid starts with one row. It then selects the bare database and asserts that the status strip reads "Our Inter Company Receivable account with a code of [US] not found in other database." Finally it asserts that the grid now has zero rows. The file name gets a GUID so repeated runs do not collide.